Watching an ad from the bubble dialog and then one from a coin item (or the other way round) pays the wrong reward. The ad-close handler is a single shared slot, so whichever component last assigned it takes every later close. Each ad should pay the reward of the button that showed it.

Together.TGSDK.AdCloseCallback holds only one handler. Dialog's CallbackVideo assigns it with the bubble reward, and CoinItem's CallbackVideo assigns its own, which counts the close and grants ShopFreeCoin. Which handler runs depends on which component assigned it last, not on which button showed the ad. So once the dialog has set it, a coin item's ad pays the bubble reward, and after a coin item sets it, the bubble's ad pays coins. I could turn the slot into a dispatcher keyed by source, but that would mean changing the SDK wrapper. It is simpler to call CallbackVideo just before Together.TGSDK.ShowAd in both Dialog and CoinItem, so the slot always belongs to whoever is showing the ad.

The assignment has to come after the ShowCPView/ReportCPClose branch and before ShowAd, so that every path that shows an ad picks it up. The comments in both classes need rewording to match. A test should show an ad from each button in turn and check that each close pays that button's reward.